After creating, editing, cloning or deleting an item in the trainer, competitor, plan or session lists, the list highlights the right row. The list buttons (view, modify, delete and so on) can still act on a different row, usually the one that was current before. The row that looks selected should be the one the buttons act on. Otherwise users can open or delete the wrong record.

Today, after reloading with ObtenerDatosBD, the forms re-select the row with Rows[i].Selected = true and then scroll to it with FirstDisplayedScrollingRowIndex. That only flags the row as selected. It does not move the grid's current cell, and it probably does not clear whatever was selected before. The grid therefore shows the new row highlighted while its current row stays elsewhere. Code that reads the selection may pick up the stale row, and the test helper Seleccionada checks the row's Selected flag, so it passes anyway. The fix is to set CurrentCell to a cell in the target row. This moves the current row and resets the selection together, so the highlight and what the buttons read agree. I use Cells[1] rather than Cells[0] because column 0 holds the ID and is probably hidden, and a hidden cell cannot become current.

The same pattern appears in dgvEntrenadores, dgvCompetidores, dgvTabla and dgvSesiones, so I change every occurrence to keep the forms consistent. The existing Rows.Count guards stay as they are. That includes falling back to the last row when the index is past the end after a delete, and doing nothing when the list is empty. The test helper should then check that SelectedCells[0] holds the expected ID, which is what the buttons see. Tests should cover re-selection after edit, after create (last row) and after deleting the final row.